When the weapon prefabs are built, whether a weapon counts as melee is decided twice, by looking up components on different objects at different moments. That lets gravity and auto-aim settings drift apart for one weapon. Every melee weapon must stay put, with no gravity and no auto-aim launch, so the player can drag it into the boss. Ranged weapons must keep being launched as before.

In the loop over WeaponManagers, melee-ness is tested in two ways. Inside the thrown prefab's setup, `script is MeleeWeaponScript` turns gravity off. Later, `thrown.GetComponent<WeaponScript>() is MeleeWeaponScript` decides whether the manager gets autoAim and minimumLaunchForce. Both depend on which component instance the lookup returns at that point in prefab construction. If either lookup picks up a different or missing script, a melee weapon could fall under gravity yet not be launched, or the reverse. The registration table already says which script type each weapon uses: weapon.Value[1] is the first part added after Rigidbody and SphereCollider. So I want to decide once per entry, before building anything, with `typeof(MeleeWeaponScript).IsAssignableFrom(weapon.Value[1])`, and use that one flag for both places. IsAssignableFrom still matches subclasses, as `is` did.

One edge case: indexing Value[1] needs at least two types in each entry. The slice Value[1..] does not need that, so I should check the table probably always has a script type there. I'll move the comment to where the flag is computed. A test should build the prefabs and check two things for every melee entry: useGravity is false and autoAim is left unset. For ranged entries, gravity stays on and autoAim is true with WeaponLaunchSpeed as minimumLaunchForce.